Several test classes each declare the same small helpers for themselves: the player's data, the active scene's name, and a way to find a named child of a pad as a GameObject. The copies drift in naming, for example Button in the menu tests, and other tests spell out transform.Find(...).gameObject inline. The wanted outcome is one shared set of these helpers on the common test base, so every suite reads the same way.

Right now TrainingTests declares its own static Player and Scene properties, the same as MenuTests and RunEndTests do, while ShopTests and ShareTests declare only Player. It reaches children through Hud.transform.Find("ReadyGo").gameObject or results.transform.Find("OKButton").gameObject. GameTest itself compares SceneManager.GetActiveScene().name in WaitForTitle and StartRun. I'll move Player, Scene and a Find(Component, string) helper up into GameTest as protected static, and delete the local copies, since a leftover would hide the inherited one. Find takes a Component rather than a PadBase, unlike MenuTests' Button, so it also works on things like results.share_button or a Packageshop entry. TrainingTests' own Hud has to stay: it is declared with new because GameTest already has a Hud(string) method, and it returns the training pad.

ShareTests' setup duplicates StartRun nearly line for line, so it can call StartRun instead. Its wait then becomes StartRun's packageIndex == 0 rather than the log line, and that probably needs a look. This is a refactor, so no new test is needed. The existing suites should still compile and pass unchanged. In particular, Find has to throw where a null child was dereferenced before, so a missing path still fails loudly.